When a player's saved resolution is one the game doesn't offer, for example "3840x2160" on a setup where it isn't listed, launching should not leave the screen in a bad state or nag the player. The game should quietly switch to the last resolution in the offered list, save that choice, and show no confirmation popup.

The launch test already checks that the last difficulty and mode come back, that shortcuts and camera boundary movement are off, and that logged errors appear in the log panel. It never exercises a stored resolution that isn't offered. I'll seed one by loading SaveCenter metadata, setting resolution to "3840x2160" and saving before StartPlayer. The expected fallback is the last listed entry, which the test pins as 1920x1080. That probably holds for the test environment's list but still needs a look against the actual resolution list. I'm extending the existing launch test rather than adding a separate one, and renaming it so the name says it now covers the fallback.

The test should pin three things. Screen.width and Screen.height must really be applied as (1920, 1080). SaveCenter.MetaData.resolution must be rewritten to "1920x1080", so the bad value doesn't come back on the next launch. And ShownText for UIPanel_ConfirmPopup2Option must be null, meaning the fallback is silent and doesn't show the usual keep-or-revert confirmation. Whether the startup code already does all three still needs checking. The test will tell me.